When the Bluetooth connection popup closes, the device scan it started can keep running. Today it stops only whenever the view model happens to be garbage-collected, which may be much later or never. The scan should end as soon as the popup closes.

Right now the only thing that stops the scan is the finalizer on BlueConnectionViewModel, which calls ble.Adapter.StopScanningForDevicesAsync(). Finalizers run on the GC's schedule and on the finalizer thread, not the UI thread. So the scan may go on long after the popup is gone, or stop at some random later moment. Because the adapter is shared, a late finalizer could also stop a scan that a newer popup has started. That last case is my inference and I still need to confirm how the adapter is shared.

The page's OnDisappearing already calls ViewModel.UnregisterEvents(). A closed popup is never shown again, so I'll stop the scan there, through CrossBluetoothLE.Current.Adapter, on the UI thread, and drop the finalizer completely. I'll leave the call unawaited, like the old one.

A test should check that closing the popup stops an active scan right away. It should also check that opening a second popup and then finalizing the first one's view model does not stop the second popup's scan.